When a form asks for a refresh, most controls pick up the controller's current values, but belt state indicators and diverter state indicators do not. They stay blank or stale until the underlying bit happens to change, so a freshly opened or reconnected screen can show a belt or diverter in the wrong state for a long time. Refresh should bring these in line with everything else, for names the controller knows. Separately, the lamp-type filter must build against the renamed lamp-type enum, and an unused import should go.

AskRefresh rebuilds tooltips and then walks several control groups. For every key the controller knows, it reads the word or bit and feeds it through _WordChgd or _BitChgd, exactly as if a change event had arrived. Words, states and the belt-occupied bits are covered this way. grpBeltsState and grpDvtsState are not, and the doc comment says so plainly: belt state and diverter groups update only from change events. Because of that, a refresh leaves these indicators showing whatever they held before. After a form opens or the controller reconnects, they can be wrong until the bit next flips. Nothing in the method requires this gap. These are bit-keyed groups like grpBeltsOccupied.

The fix follows the existing pattern. For each of the two groups, I filter on plc.HasBitName and push plc.ReadBit through _BitChgd. I also drop the caveat from the summary so it simply says only names the controller knows are read. I could add dedicated refresh paths for belts and diverters, but that would duplicate the dispatch _BitChgd already does from the event handler, and the refresh could then drift away from the change-event behaviour. Going through _BitChgd keeps one code path. One thing to check: grpDvtsState has to be keyed by full bit names, the same way grpBeltsState is built from AskFullNameState. I should confirm that where it is constructed, because HasBitName needs the prefixed name.

The lamp-type enum on AskBit is now AskBit.LampType, and its "no lamp" member is None, as the designer files in the other project now use. So the grpBitLPs filter has to compare against AskBit.LampType.None instead of E_LampType.NULL, or the file won't compile. The comment about lamps with no type being left out still holds. The Floware.IO import looks unused here, and I'll drop it.

A test should start with a controller whose belt-state and diverter-state bits are set, with no change events fired. It should call AskRefresh and assert that the matching controls reflect those bits. It should also check that names the controller does not know are skipped without any error, and that lamps typed None are still absent from grpBitLPs.